The master-data row classes keep PrimaryKey, GetKeyIntKey, GetIntMax and GetStringMax protected. Code outside the class hierarchy, such as loaders, tools and diagnostics, cannot ask a row for its key or its key counts. These four should be publicly callable on every master row type.

Right now each master row type overrides the four MasterBase hooks as protected. For this row, PrimaryKey returns Id, GetKeyIntKey indexes KeysTable, and the two max methods return MaxIntKeyCount and MaxStringKeyCount. Outside callers can't get at any of them. I could add public wrapper methods on MasterBase instead. But the need is direct access to these exact hooks, so I'd rather widen them. C# requires an override to keep the base method's accessibility, so the base declarations must become public as well. Every subclass, including stub assets like BattleEquipmentAsset, then has to change from protected override to public override together, or the build fails.

Behavior stays the same. GetKeyIntKey here still throws KeyNotFoundException for an unknown key and fails while KeysTable is unassigned. Other rows differ: some return 0 or -1 instead of throwing, and one returns Id. Exposing the methods publicly makes these differences visible to outside callers. A test should call the four methods through a MasterBase reference and get the same values as before, and should confirm that an unknown key still throws for this row.